The expression evaluator no longer matches the names the parser library uses for literal types and for the refactorer class, so it does not line up with the rest of the project. It needs to agree with those definitions again, so that literals are tagged correctly and the evaluator can be built and tested.

Right now the literal branches of the evaluator tag integers, floats and booleans with Type.INT, Type.FLOAT and Type.BOOL, and refactor takes a Refactorer. The Type enum probably now declares Int, Float and Boolean. The class that refactor receives is probably spelled Refractorer. That spelling is unclear, but it is the name the rest of the code has to use. I could rename those definitions back to match this file. They probably belong to the parser side and are referenced from more places, though, so it is less disruptive to adapt the evaluator. The integer branch still casts to double, and the INT and FLOAT literals still differ only by their Type tag.

I still need to search the rest of the evaluator for other uses of the old member names. The surrounding files also need a look, for example the helper that evaluates call arguments. A test should pin down the resulting types: "1 + 2 * 3" gives Int, "1.5 + $a" gives Float, and a comparison combined with && gives Boolean. It should also check that malformed input gives an ErrorSTO.